Thumbnail loading in the discover service no longer builds now that a node's `Data` is not typed as a string. Routine and article nodes should still fetch their preview image from the URL stored in `Data`, so discover entries show pictures again.

Both image paths, one for `discoveryRoutineNode` and one for `discoveryNode`, do the same thing today. They pass `Data` straight to `WebClient.DownloadData`, wrap the bytes in a `MemoryStream` and feed them into a WPF `BitmapImage`. `DownloadData` has a string overload and a `Uri` overload. Once `Data` is no longer declared as a string (probably `object`), the call can't bind to either, and the file stops compiling. I still need to check the declared type of `Data` on both models.

I'll use an explicit `(string)` cast at both call sites. That keeps the exact string-URL behaviour the code had. `as string` would quietly turn a wrong type into null and fail later with a confusing error. `ToString()` could turn some non-URL object into a bogus address. Wrapping in `new Uri` adds parsing that isn't needed.

Edge cases:
- If `Data` ever holds something other than a string, the cast throws `InvalidCastException`.
- A null `Data` passes the cast, and `DownloadData` then throws.
- The article path returns early when its local `data` is null. I should confirm what that variable holds before relying on it as a guard for `discoveryNode.Data`.

A test should give each node type a string URL in `Data` and check that a bitmap comes back. It should also pin down what happens when `Data` is null.